The dialog that manages drawing frames refers to the main window, its options and the rename dialog through unclear names such as _c86_, _c88_, _f11dc_ and _cb9_. Reading what it passes to the drawing frame editor, or which dialog opens when a project or circuit is renamed, means looking up what each name stands for. These types and members should have names that say what they are: the application window, its options object, its shared settings and the description dialog. The same names should hold across the whole project. What the dialog does must not change.

This dialog holds a reference to the main window in the field mainWindow and takes it as a constructor parameter, mwnd. It uses that reference in three ways. It reads the window's options through _f11dc_, both to build the drawing frame editor in _f1d01_ and to pass _f114f_ to xml._f387d_ when a renamed circuit is saved. It reads the static _f10a8_ from the window type, which goes into xml._f13b6_ before the demo frames are copied. And when a project or circuit is renamed it opens _cb9_ for the new description and file name. The names tell a reader nothing, so it is hard to see that _f1d01_ wants the application options or that _cb9_ is a description dialog.

The main window class is being renamed to ApplicationWindow throughout the project. The other partial pieces already carry the same renames: Sheets, OpenDialogs, ActiveSheet, CurrentProject, CircuitWindow and ComponentPropertiesDialog. This file has to follow, or it will no longer compile. Here that means the field and constructor parameter type, the static access to _f10a8_, the nested options type _c86_._c88_ in the signature of the public static _f1d01_, the options member _f11dc_, and the two places that create _cb9_.

I will rename only the identifiers that the project-wide rename covers. Each old name maps one to one onto a new one: the window becomes ApplicationWindow, its nested options type becomes ApplicationWindow.ApplicationOptions, the options member becomes SharedSettings, and _cb9_ becomes DescriptionDialog. The rest I leave as it is, so names such as _f1d01_, _f10a8_ and _f114f_ stay. Renaming more in the same step would make it harder to check that nothing else moved. I will not add an alias or wrapper that keeps the old names alive either. Two names for the same type would leave the confusion in place and add a second spelling to search for.

A few places need care. _f1d01_ is public and static, so every caller in other files has to change along with it. Two callers here pass mainWindow.SharedSettings, and any others still need a look. _f10a8_ is reached through the type name, not an instance, so it must be requalified as ApplicationWindow._f10a8_. The circuit window already does this in its object initializer. The two rename branches both construct the description dialog with kb and set description and file_name, and both must keep doing exactly that. The project branch also sets a translated title, and that has to stay.

Outside the code, form classes are usually tied to their resource files by class name. The .resx files and designer parts of ApplicationWindow, DescriptionDialog and the other renamed forms probably need the same rename, or their resources will not load. Anything that stores or looks up a type by name, such as settings or reflection, still needs a look as well.

The main check is that the solution compiles with no leftover references to the old names. After that I want a few manual checks. Opening a frame for editing should still load it from the file name box, and the project should reload after OK. A new frame made in the standalone editor should still be added to the user project. Renaming the user project, and a circuit inside it, should still open the description dialog, with the translated title in the project case, and should save under the new name. Copying the demo frames should still set xml._f13b6_ from the window's static value.